The DXF reader cannot be built and used because its line-like entities (polylines, circles, ellipses and similar) create arc shapes with a dimension value, gisDimensionTypeXYZ, that probably is not part of the library's dimension enumeration. Another reader spells it differently again (gisDimensionXYZ), so the code disagrees with itself. The wanted outcome is that these readers compile and still produce shapes that keep their Z coordinate. This matters because DXF files carry 3D vertices (group code 30), and users expect elevations to survive import rather than being flattened.

In this reader, each entity handler that yields a line-like geometry follows the same pattern. It resets its local state (point count, radius, centre, axis ratio) and checks the layer filter through MatchesCode(8, "") and IsLayerSelected. It then calls CreateShape with gisShapeTypeArc and TGIS_DimensionType.gisDimensionTypeXYZ, locks the projection and adds the first part. There are five such sites, and all of them pass the same dimension value. A sibling reader passes TGIS_DimensionType.gisDimensionXYZ instead. Two spellings for what is meant to be one value means at least one is wrong. Probably neither matches the enumeration, so the build breaks before any shape is created.

The fix is to settle every call site on TGIS_DimensionType.gisDimensionTypeZ, which I take to be the enumeration's name for a shape that stores X, Y and Z. I considered dropping to a 2D dimension to get past the compiler. That would be wrong: the handlers are fed 3D points, and the centre is built with GisPoint3D, so Z has to be kept. I am not changing the shape type. Arcs stay arcs, and the projection lock and AddPart stay exactly as they are. The layer test and the SetField calls are also untouched. Only the dimension argument changes, at all five sites in this file and at every CreateShape call in the sibling reader, including both branches where an Id bit chooses between a clear-brush polygon and an open arc.

While I am in the sibling reader, two nearby problems need attention. A call to ApplyTextPosition before shape creation should be SetExtrusion, because it prepares the object-to-world transform, not text placement. A two-byte value is also assembled as c[1]+c[0], which simply adds the bytes. It needs to be read little-endian as c[0]+(c[1]<<8). I still need to check whether any other CreateShape calls elsewhere in the project use the old spellings.

A test should open a small DXF with an ENTITIES section and check the following. A POINT keeps all three coordinates, for example Z of 3. A LINE becomes an arc of the expected length. A closed LWPOLYLINE (flag 70 = 1) repeats its first vertex at the end. A CIRCLE becomes a closed ring whose vertices all lie at the given radius from the centre. An extrusion of (0,0,-1) mirrors X. Together these show that Z survives and that the handlers behave as before apart from the dimension.